When the 見出し行なし (No_Header) setting is ON, the CSV3 export has no title lines: it begins directly with its heading row (物件番号 … 図面有無 …). The step that adds 図面 and 画像 hyperlinks to the Excel sheet still assumes those two title lines are there. As a result, with No_Header ON, the links start two rows too late and the first data rows get none. Drawing and image links should start on the first data row after the heading, whether or not the title lines are present.

Both link passes, the 図面 block under Chk_Zumen and the 画像 block under Chk_Gazou, start their row counter with `int i = 3`. Judging by the existing test, which expects links at H4 and H6, that start value matches a CSV3 laid out as a 検索１ title line, a date line, the heading row, and then data. With No_Header ON those two title lines are gone and the heading is the first row. The hard-coded 3 then points two rows into the data, so the first data rows are probably skipped or mismatched against their 物件番号. The cause is only that fixed start value. The rest of each pass walks rows from i onward.

The fix I want is to make the start depend on the setting: 1 when No_Header is "ON", otherwise 3, in both passes. An alternative would be to find the heading row by scanning for 物件番号. That is more general, but it changes how the header case behaves, and it adds a content check the code does not need. The header layout is already decided by the setting, so reading that setting is enough and leaves the current path exactly as it is. The two passes must stay in step, because the test checks an image link and drawing links on the same sheet.

To test this, the CSV helper has to produce a headerless CSV3. I'll add an optional `title` parameter that defaults to true, so every existing caller keeps the current file. Passing false drops the two title lines and keeps the heading and data rows. CSV1 keeps its own layout unchanged.

The new test turns on No_Header and Chk_Gazou, points Txt_Gazou_Path into the temp dir, and creates only the gazou(1)_1001 folder, so exactly one image link is expected. It writes three rows with the mark on rows 1 and 3. It should pin down that c3(1).xlsx contains the drawing links at H2 and H4, numbered 01 and 02, and an I2 image link for 1001. That shows both passes now start at the first data row and that the row without a drawing is skipped correctly. The existing header test stays as it is and confirms the H4 and H6 positions do not move.